The terminal sales listing in SalesReports3 passes decimal-mode values to zFormatStr.sDecimal that the formatting helper does not recognise: cSinDecimales, cDecimos, cLibre and cDosDecimales. Because of this the report code does not build, and the terminal listing cannot be produced. Sibling reports in the same class have the same problem. I want this listing to use the formatting mode the helper really offers, keeping today's column widths, alignment and decimal counts, so that the terminal header, detail rows and per-terminal subtotals print as they were meant to.

This part of SalesReports3 walks the listing rows grouped by terminal. When the terminal changes it prints a ruler. Then it prints the terminal number in a 6-wide left-aligned field next to the 30-wide terminal name. For each row it prints a label, which is either Numerico1 as a whole number or Cadena1, depending on Listado_incluidos_en_ticket. After the label come three numeric columns. The closing lines hold subtotals CR_Ant and CP_Ant under the Traduc(5899) and Traduc(6587) labels. Every numeric value goes through zFormatStr.sDecimal. The second argument is a TipoDecimales mode, and the third is an explicit decimal count: 0, 2 or 3.

The modes named here are cSinDecimales, cDecimos, cLibre and cDosDecimales. The helper's enum probably does not define them, which is why this code fails to compile. The sibling report files in the class fail the same way with other names: Cero, _3, _6, CeroDecimales, TresDecimales, SeisDecimales. They also use an alignment value, DerechaSinEspacios, and a group-filter call, CondicionTerminalesGrupo, that the current helpers probably do not expose either. The mode names look like they tried to encode the precision in the enum. The third argument already carries that precision, though, so the mode does not need to repeat it.

My plan is to pass TipoDecimales.Basico at every sDecimal call in this listing. I leave the decimal count, the two boolean flags, the width and the alignment exactly as they are. One alternative would be to add the missing members back to the enum as aliases. But that spreads several near-duplicate modes across the formatter, and the rest of the class is moving to Basico anyway. Another option would be to pick a different mode per call so that each one "means" its old name. I don't know of any mode besides Basico that fits, so guessing would be worse. Before I commit to this, I still need to read sDecimal and confirm that under Basico the third argument really sets the number of decimals. If it does not, the subtotal that used cDecimos with 3 as its count could print with a different precision than intended.

Some cases need care. The terminal number and the Numerico1 label use 0 decimals, so they must stay whole numbers. The label width is mAncho_Descrip, and it must not gain a decimal separator. Numerico3 is printed with 2 decimals in a width of only 5. That is tight, so I want to check how sDecimal behaves when the value overflows the width. Basico must not introduce extra characters there that push the row past the ruler. The final subtotal block runs only when Term_Ant > 0. It repeats the same CR_Ant and CP_Ant formatting as the mid-loop subtotal, so both places have to change the same way or the last terminal will print differently from the others.

Beyond this file, the sibling listings in SalesReports3 need the same treatment, and their alignment and filter-builder references need fixing too. Otherwise the class still will not build. I'll also search the project for any other caller of the old mode names.

A test should render this listing for two terminals and check the exact lines. It should check the terminal header as a 6-character left-aligned number followed by the name. It should check a detail row in each Listado_incluidos_en_ticket mode, with its 8, 5 and 8 wide columns at 2 decimals. It should check the subtotal lines, with CR_Ant at 3 decimals and CP_Ant at 2 decimals, each in 11 right-aligned characters. It should also confirm that the subtotal after the last terminal matches the format of the one printed at a terminal change.